The sketch code names its enum boundaries with members that no longer describe the ranges meant. Handle vertices (derivative and acceleration handles) should be recognised from the first derivative handle type up to AccelDerivIn, but the checks use Bezier as the lower bound. The corner-fillet blend branch uses HermiteCorner as its threshold. Reading a stored mid curve relies on a world-dimension constant. Point dragging, vertex lookup by type, handle collection, corner blending and database reads should all use the sketch's real enum layout and dimension, so they keep working as the enums are reorganised.

Several places in this sketch code decide behaviour by comparing enum values against a boundary. In the point-edge translation loop, a vertex type below Bezier or above AccelDerivIn lets the rest of the point edge move with it, so a dragged handle does not pull its siblings. The lookup that finds a vertex by type treats any type below Bezier as matching any non-handle vertex. The collector fills rBezierPoints with every vertex whose type is Bezier or higher. The corner code takes the blend-curve branch when CornerType is HermiteCorner or above, and its endConstraintOrder is the numeric corner type minus one. All of these use the wrong anchor: the handle range starts at FirstDeriv, and the blend corners start at G1BlendCurve. If the names and their places in the enums do not line up, the handle test, the non-handle wildcard and the blend branch drift apart.

I move each boundary to the member that really opens the range: FirstDeriv for the handle vertex types and G1BlendCurve for the fillet corner types. I keep the comparisons as ordered range tests and do not switch to explicit lists of members. The rest of the file already depends on the enums being ordered: it derives constraint order from the numeric corner type. A range test also stays correct if a new handle kind is added inside the range. I also rewrite the comments that name the boundary, because they explain why the range exists. A stale member name there would mislead the next reader.

The mid-curve read passes IwObject.WorldDimension as the dimension to IwBrepData.ReadCurveFromDB. Sketch curves here are built as three-dimensional, and the line fallback in the corner code already uses a literal 3. So I pass 3 directly and do not depend on that constant. I still need to check that the matching write path stores the curve with the same dimension. Otherwise existing databases may read back differently. One other touched file renames an attribute helper and fixes the version passed to WriteSurfaceToDB. I should check that nothing in this file still calls the old names.

Tests should pin down the boundaries exactly. A FirstDeriv vertex must count as a handle: it is collected into the Bezier point list, it is not matched by the wildcard lookup, and it does not drag its siblings. A type just below FirstDeriv must behave as a plain vertex. AccelDerivIn must stay inside the range. For corners, G1BlendCurve must enter the blend branch with endConstraintOrder equal to its numeric value minus one, and the type below it must not. A round trip through the database should restore a sketch with a mid curve as a 3D curve.